The file generator has several faults. Random-content files do not come out at the requested byte size, because how many bytes each character takes depends on the machine's code page. Text files may begin with a byte-order mark. When the next size would pass the maximum, an extra empty numbered file is still left behind. Reading a word list with non-ASCII letters such as Polish ones can fail partway through, and the last word is lost when the file does not end with a newline. Generated test files should have predictable sizes and contents.

At present the word list is read with a BinaryReader in a for loop that runs once per byte of BaseStream.Length, calling ReadChar each time. ReadChar decodes a whole character, and a letter like "ł" takes more than one byte. So the loop asks for more characters than the stream holds and probably fails with an end-of-stream error. A word is also only stored when a CR or LF ends it, so a final word with no trailing newline is dropped. I'll loop until PeekChar reports -1 and, after the loop, add any non-empty word that is still pending. The stream is a seekable FileStream, so PeekChar can be used here.

Both generators open a StreamWriter with Encoding.Default. For random files each char from 0 to 255 then turns into however many bytes that encoding gives it, so the file size need not equal size, and the encoding can also add a byte-order mark. Latin-1 ("iso-8859-1") maps each of those 256 chars to the single byte of the same value and writes no mark, so the random files hold exactly size bytes. Trimming the range to ASCII would also fix the size, but the high bytes are wanted as content. For word files I want the Polish letters kept intact and no mark at the start, so I'll use UTF8Encoding(false). Those files still run past size by up to one word plus a space, and that stays as it is.

In both generator loops the writer is created before getNextSize is called. When it returns -1, the file for that index already exists and is closed empty. I'll call getNextSize first and return before any name is built or any writer opened. This reordering is needed in both methods.

Tests should check that the add method with min 10, max 100 and delta 30 gives four files of 10, 40, 70 and 100 bytes. A random file should hold real high bytes, and a word file must not start with 0xEF. A multiply run up to 500000 should stop at five files, with the fifth exactly 100000 bytes and no sixth file. A UTF-8 word list with mixed LF/CRLF endings and no final newline must yield every word, including "wlazł" and the last word "płotek".